The interaction-step classes for the character-learning lessons store their main widget in an inherited field called `pfy`. The name says nothing about what the field holds, and it is used everywhere: widget creation, page-item lookups, and the page-items-configuration notification. Coroutines are also started by calling `StartCor` directly on `RefSObject`. This file and its sibling interaction steps should refer to the widget by a descriptive name. They should also start their talk coroutines through the shared Chinese-character utility, so all steps follow one consistent pattern and the code is easier to read and maintain.

In `InitWidget`, the step assigns the result of `AddWidget<Interaction_0x77db_Widget>(_interactionTrans)` to `pfy`. It then reads `pfy.PageItems` to find the branch and spearhead parents under "木棍/新汉字-新字教学-汉字矛-木棍1". After that it casts `pfy` to `Interaction_0x77db_Widget` for `_interaction0X77dbWidget`. `InitPageItem` passes `pfy.PageItems` with the page-item info dictionary. `StartInteraction` and `OnFinish` call `RefSObject.StartCor(...)` to run `StartTalk` and `EndTalk`.

The problem is that the name `pfy` is unclear. Every interaction step shares this field, so a rename to `_interactionWidget` in the base class has to reach every derived step together. The sibling steps (0x60a8, 0x4e1d, 0x821f, 0x722a, 0x7533) change in the same way, and other steps probably need it too. I need to search the project for any remaining `pfy` references, or the build breaks. The comment in `InitWidget` about ordering names the field, so it has to change with it. The ordering it describes still holds: the widget must be assigned before the `Find` lookups. I keep the cast to `_interaction0X77dbWidget` as it is. The field is presumably typed as a base widget, so the cast is still needed.

I route coroutine starts through `ChineseCharacterUtility.StartCor(RefSObject, ...)` instead of keeping the method call on `RefSObject`. That gives one entry point for every step. I still need to check that the helper returns the coroutine handle. The 0x60a8 step stores it in `_currentCorutine`, so the helper must return it. I also need to confirm it behaves the same as the direct call. The one-frame wait and the camera move in 0x722a depend on that. This file discards the handle, so nothing more is needed here.

The behaviour should not change. The 3 branch and 4 spearhead `GetChild` lookups, the notification payload and the talk sequence all stay the same. For tests, the project must compile with no leftover `pfy`. Entering this step should still find the branches and spearheads, send the configuration-complete notification with the widget's `PageItems`, and play the start and end talk coroutines as before.